The pool's acquire path can hand out more items than its maximum size when several callers arrive at once, because the size check and the count update are not one step. The pool should never exceed maxSize under concurrent use, so its capacity limit can be relied on.

Right now, when the queue is empty and the wait handle isn't closed, the acquire path reads currentSize with Interlocked.Read, compares it with maxSize, and only later calls Interlocked.Increment. Two callers can both read a value just below maxSize, both pass the check, and both increment, so the pool briefly grows past its limit. The comment there even admits this. I want the reservation and the check to be one atomic step. I'll take the slot first with Interlocked.Increment minus one as mysize. If that value is at or above maxSize, I give the slot back with Interlocked.Decrement before going into the timeout and wait branch.

The existing ordering still holds: at capacity, a timeout below 1 still throws ArgumentOutOfRangeException. The Debug.Assert that currentSize is greater than mysize still makes sense after the early increment. One thing I need to check is what happens when creator fails after the slot is reserved. The count stays taken in that case, but the old code had the same effect, so this change doesn't alter it. A test should start many concurrent acquirers against a small maxSize with no releases, and check that the number of items created never goes above maxSize and that currentSize ends at maxSize.